The helpers in Module1 that turn native PhysX vectors and matrices into XNA types are called `afi`. Two others use names just as opaque: `afh` for the string helper and `agr` for the box force-field descriptor copy. Reading any descriptor property means guessing what these calls do. The helpers need names that say what they do, so the wrappers are easier to read and maintain.

In this file the body-descriptor getters (the pose, MassSpaceInertia, LinearVelocity and AngularVelocity) all call `Module1.afi` on a pointer at a fixed offset into `data`. `afi` is overloaded for `NxVec3*`, `NxMat33*` and `NxMat34*`. The vector overload copies x, y and z. The matrix overloads transpose into XNA's row-vector layout. The name says none of this. I am renaming the overload set to `ToXna`, which describes the shared job: native PhysX value in, XNA value out. One overloaded name fits better than per-type names like `VecToXna`, because overload resolution on the pointer type already picks the right conversion. All call sites can then read the same way.

The rename is purely mechanical. Offsets, casts and return types stay as they are, so behaviour must not change. Every caller across the wrappers needs updating, including those in the shape, cloth, fluid, material, scene and contact-pair classes. `afh` becomes `ToNativeString` and `agr` becomes `CopyBoxForceFieldShapeDesc` for the same reason. Any caller left behind will not compile, so the build itself finds the stragglers. The existing getter tests, which check values read at these offsets, should still pass unchanged.